The BillCommon tests seed rows whose marker values carry a "G5-" prefix, such as "G5-SW-敏感" and "G5-CWL-a". That prefix has no meaning for the suites. I want the markers to be plain per-table tags like "SW-…", "CWL-…" and "BL-…", used the same way in every test file.

Right now the sensitive-words test adds "G5-SW-敏感" and then looks it up through GetDataTable with "Words='G5-SW-敏感'". It updates the row to "G5-SW-替换", reads it back with GetModel, and finally deletes it by ID. The prefix does nothing except tag the rows. I'm dropping it and keeping the table-specific part, so the values become "SW-敏感" and "SW-替换". The other suites follow the same pattern: Receiver becomes "CWL-a" and "DWL-a", CallNumber "BL-13800000000", ExtensionNum "PWR-8101", and the emails lose the prefix too.

Inside each test the literals have to match exactly. The value passed to Add must be the same one used in the filter strings given to GetDataTable, PageSelect, SelectCount and Delete. If one filter still says "G5-…", Assert.Single fails because the lookup finds nothing. I'll grep the files not touched yet for any leftover "G5-" markers. The shorter markers are still distinctive enough for the Single and SelectCount==1 checks, since each test deletes its own row afterwards.